The UI test driver hangs under Mono. When a test step opens a window, such as the print-range dialog, that window waits forever, and the run ends with "timed out at step N". Tests also cannot click a function-bar button that takes no focus. Both are needed so that dialog and settings tests run to the end under Mono.

Today the driver's timer Tick handler checks the deadline. If the next step's ready() holds, it advances intStep and calls act() directly inside the tick. Under Mono, a timer does not tick again while it is still inside its own tick. So if act() opens a modal window, nothing drives the following steps, and the run can only end at dtmEnd. I'll post the action with fncTop().BeginInvoke instead, so the tick returns at once and the timer keeps polling while the posted action shows its window. A comment will explain why, so nobody folds it back into a direct call. intStep must still advance before the post, or a later tick could re-run the same step. I'm also adding an optional trace, switched on by the DRV environment variable, that prints the step and top form on every tick, for diagnosing hangs.

For clicks, PerformClick skips a button that takes no focus. That is probably why the function-bar buttons are ignored. A new subClick will invoke Control.OnClick through reflection, the same way subKey reaches OnKeyDown. A dialog test should pin this down: clicking mbtnFunc(1) has to raise Frmプリント範囲_Out, and the whole run should complete without timing out.